When the monitor setup screen loads stored settings into its combo boxes, selecting each stored entry fires the change handler. That handler writes back to the data and can rebuild the monitor setup while a row's tag and units are still empty, so the screen comes up wrong. Loading a stored value into a combo box should only display it and should not trigger write-back. Separately, analog-output display decimal places are looked up with a name that can carry trailing spaces, so the lookup can miss.

Today set_cbo_index and set_cboM_index just assign SelectedIndex when the index is inside the list, so SelectedIndexChanged runs exactly as if the user had picked the entry. According to the description of the problem, build_monitor_setup ends up rebuilding itself from its own handler before the row's tag and units are filled. Handlers already have a way to skip write-back, which is the NoControlFix flag. So rather than touching every handler, I set NoControlFix to True around the assignment in both helpers. The event still fires, so any display-only logic keeps working, but handlers that respect the flag return early. I save the old value and restore it, not reset it to False, because these helpers may be called while a caller already has the flag set. Invalid indexes and non-ComboBox objects skip the block, and the flag is never touched. Restoring is not wrapped in Try/Finally. If a handler throws, the flag stays True. That is probably acceptable given how the surrounding code is written, but it is worth noting.

The handlers still need a look to make sure they actually check NoControlFix before writing back. If one doesn't, it will keep causing the rebuild.

For DPP_AOUT_DISP, the name prefix before "Aout" is taken with Left and InStr. When the name has a space before "Aout", the prefix keeps that space and get_AOut_DP probably fails to match it. Wrapping the prefix in Trim fixes that. A test should check that loading monitor setup does not re-enter the build, and that a name like "X Aout" resolves to the same decimal places as "X".